Across the Unity scripts, GameObject references are reached through redundant hops: `.gameObject` on something that is already a GameObject, or `.transform.gameObject` on a component or GameObject. This is noise that obscures intent. Simplify these lookups so the code reads plainly, with behaviour unchanged.

In `DelayeDropObjects`, `GameObject.Find` already returns a GameObject, so calling `.gameObject` on the result just returns the same object. That applies to the "Egg basket", "Stick" and "Watering Can" lookups. Dropping the suffix changes nothing at runtime when each object is found. If `Find` returns null, the code still fails, just one step later. Today `.gameObject` on a null reference throws right away. Afterwards the null goes into `interactionControl.Drop`, and the next line, `GetComponent<PickUp>()`, throws. That is still a failure either way, so I accept it, but the missing-object case should be kept in mind.

The same pattern shows up elsewhere, and I'm fixing it in those files too. There is `.transform.gameObject` in Goat, GhostGoat, EggBasket, PostProcessTransition and Letters, and `.gameObject` after `FindGameObjectWithTag` in SellGoatButtonIcons. On a component, `.GetComponent` and `.gameObject` work directly, so the transform hop is never needed. I'm not adding null guards or caching, because that would change behaviour. A test only needs to confirm that picking up and dropping the basket, stick and watering can still works and that the drop pose is removed.